Starting a cinema sequence, or stopping one, throws a null reference error when no pause handler has been set up for the player. The player should work whether or not a pause handler exists. It should still hook pause and resume when the handler is there, and simply go without pause support when it is not, instead of failing partway through a start or stop.

CinemaPlayer subscribes OnPause and OnResume to Pausable.OnBeforePause and Pausable.OnAfterResume in two start paths. It unsubscribes them in the stop handler, after removing OnCinemaStopped. An existing comment says Pausable is assumed non-null, so the pause handler must be initialized before a sequence starts. That assumption does not always hold, and a null Pausable throws at the subscription point. In the stop path the error comes after Cinema.OnCinemaStopped has already been unsubscribed, so the rest of teardown has already run. Rather than forcing initialization order on every caller, I will guard each subscribe and unsubscribe pair with a null check on Pausable. I will also replace the old comment so it no longer claims the handler must exist.

One edge case matters. If Pausable is null at start but becomes non-null before stop, the unsubscribe runs against handlers that were never added. In C# removing an absent delegate is harmless. The reverse case is more serious: Pausable is set at start and replaced before stop, which would leave the old subscription in place. That probably needs a look at how Pausable is assigned. Tests should pin down three things. Starting and stopping with a null Pausable raises no exception. With a handler present, pause and resume still reach the player. After stop, they no longer do.